In the stream video plugin, local variables holding the cast source meta have misleading names: "source1" in the UI Init, and "nordeviaStreamPictureSourceMeta" elsewhere even though the type is the video meta. Rename them so the names match the video type, with behaviour unchanged.

In the UI `Init`, the incoming `ISourceMeta` is cast to `NordeviaStreamVideoSourceMeta` and stored in a local called `source1`. It then copies `AspectRatio` onto the control only when it is non-null, and calls `base.Init`. The name `source1` sits next to the `source` parameter and says nothing about what it holds. The same cast in `SourceChange` and `AssignWorkParameters` uses `nordeviaStreamPictureSourceMeta`, which suggests a picture plugin and is probably a leftover name. I'll rename the local in `Init` to `streamVideoSource` and the other two to `nordeviaStreamVideoSourceMeta`.

This is a pure rename. The cast, the null check on `AspectRatio`, the `WasError` guard and the `autostart` parsing all stay as they are. `_url` still reads from `source.ContentURL`, not from the cast local. There is nothing new to test. Existing tests around aspect ratio and autostart should keep passing, and a build confirms no reference was missed.